Registering network-response listeners is clumsy and inconsistent. Some views downcast `GameMain.Instance.evt` to `EventManager` before calling AddListener/RemoveListener, while others cast `Opcodes` values to `int` or `ushort`. A silent `as` cast also hides type mismatches. Every view should subscribe and unsubscribe directly on `GameMain.Instance.evt`, using either a numeric id or an `Opcodes` value, with no casts at the call site.

In ship_curSelect_PropView, OnEnable registers resp_useShipSkill, resp_UpdateShip and RESPONSE_UnLockShipSkillSlot for ids 2104, 2105 and 2102. OnDisable removes the same three. Each call goes through `(GameMain.Instance.evt as EventManager)`. If evt were ever something else, that `as` would give null and throw at the call, not fail at compile time. The ship views repeat the same pattern, and other panels add `(int)` or `(ushort)` casts on Opcodes. The need seems to be that the type behind evt should expose listener registration directly. I still need to check that it really does, and that it accepts plain int ids as well as Opcodes.

I'll drop the casts and call evt directly. I'll keep the literal ids here and not swap them for Opcodes names, because I haven't confirmed that matching names exist. The same cleanup is needed in ship_levelUp_conditionView, shipskillunlockPanel and the Opcodes-casting panels. Any other casting callers probably need it too. The add and remove calls must still resolve to the same overload, or removal could miss the handler. A test should check that a handler added in OnEnable receives an event for its id, and that after OnDisable it no longer does.